The merchandise size window, like the unit, color, specification, model, vendor and brand windows, is an empty shell: it shows no list of sizes and has no way to add one. When opened from merchandise entry, it gives no way to pick a size and return it to that form. Users need to see the existing sizes, add new ones, and choose one while entering merchandise.

FormMerchandiseSizeInfo is currently a bare DockContent. It sets Name and Text, keeps the passed-in current value in a private field, and exposes public fields isChoosedNew and ChoosedSizeName. Nothing ever sets those fields. The seven attribute windows are near-copies of each other, so writing the list-and-add logic seven times would be wasteful. I'm putting it into one shared base, FormMerchandiseAttributeInfo. That base takes the matching ClassStaticData attribute collection and the current value, and it owns the textbox, add button, list box, choose button and close button.

This size window passes ClassStaticData.MerchandiseSize to the base. The parameterless constructor chains to (null), and null means management mode, so the choose button is hidden. ChoosedSizeName becomes a read-only property over the base's ChoosedName. isChoosedNew stays a public field, now on the base, so the field reads in the entry form probably still compile. I still need to check that no caller assigns ChoosedSizeName. Tests should cover three things: choose is hidden with () and visible with (value), and choosing sets isChoosedNew and ChoosedSizeName.